The commented-out using directives across the KreditSpiegel sources carry a "(namespace declared nowhere)" annotation that clutters the headers and reads oddly. We want plain disabled usings, keeping any annotation that still tells a reader something, so the headers are easier to scan.

In this file three usings are commented out: Evdavik.Summary, Evdavik.SimData and norlebex.shdi. Each carries the prefix "(namespace declared nowhere)". The note adds nothing a reader can act on. The line is already inert, and the phrase is an awkward way to say so. I will reduce each to a bare commented using. I keep them as comments rather than deleting them so whoever later restores those namespaces can see what was referenced. The active usings, including the RF and JA aliases, stay exactly as they are. This edit touches only comments, so compilation cannot change.

The same wording appears in many sibling files, sometimes as a prefix and sometimes as a trailing note. I will strip it everywhere in one pass. I keep the notes that carry real information: the trailing "(a type, not a namespace)" on Evdavik.Central, and "(unused)" on the TD alias for Evdavik.HashTableOfDouble. The only useful check is that the build output stays identical.